Two parts of a workbook import are read incompletely. When the registered unit price list (登録単価一覧表) runs over more than one sheet, only the first page gets imported. When the detail lines run past the end of one sheet onto the next, the lines at the top of the next page are lost or misread. The import should give the same records whether the data sits on one page or is split across pages.

On a hit, FindUnitSheetStartIndex sets _UnitListSheetStart but never sets _UnitListSheetEnd. The unit list read loop stops at a design sheet form (工事設計書, 工事等設計書, 設計基本情報) or once wkSheet passes EndSheet. The existing comment says that with EndSheet at 0 this is always the first sheet change, so a second 登録単価一覧表 page is never reached. I'll set _UnitListSheetEnd to _npo.NumberOfSheets when the start is found. The design-form checks still stop the read at the next real form, so the end bound only needs to be loose. I should confirm that EndSheet in that loop probably comes from _UnitListSheetEnd, and that NumberOfSheets fits the way sheets are indexed there. That obsolete comment then goes.

In the detail loop, when row passes max, sheet goes up and intKubunRow is recomputed for the new sheet's size, 8 in the fallback branch. But row is left at max+1, so reading on the new sheet starts at that row and never goes back to the header. I'll reset row to intKubunRow so the header row of each new page is read again, just as on the first page. A test should split Details() after row 8 onto two pages of the same length and add a second unit price page holding C30030. It should then check that the detail, kubun, sekouchiwake and tokutei tables match the unbroken import, and that wk_kj_tanka_ichiran holds A10010, B20020 and C30030.